Several test classes each carry their own copy of the routine that hosts as "Ann", loads the Town CTF level from the escape menu and optionally joins a team. The copies have already drifted apart. One shared version should serve all of them so the setup stays consistent and cheap to change.

Today WorldTests has a private HostTownCtf that sets the player name, loads MainMenu, clicks "Button Host First" and "Button Host", waits, presses Escape, clicks "Button Load Town CTF" and asserts the loaded level is Level1_Town_CTF. ItemTests, TownCtfTests, VehicleTests and WeaponTests each repeat this in a slightly different form. Some take a team and return the spawned player. TownCtfTests goes through HostLobby. VehicleTests hides the base HostLobby and LocalPlayer with `new`. That drift is the problem. I'll put one protected HostTownCtf on GameTest, built on HostLobby. Its team parameter is optional: when it is null the method stops after the level assertion and returns null, which matches the old WorldTests void usage.

In WorldTests I delete the private copy. The existing callers that take no argument then bind to the base method and ignore its null return. The other classes move to HostTownCtf("Green Team") or whatever team they need. VehicleTests renames its shadowing helper to HostLobbyAsAnn and drops its own LocalPlayer so it no longer hides the base members. HostLobby's own timing probably differs from the old explicit Run(0.5f), so I'll rerun the world tests to confirm they still reach the Town CTF level and spawn as before.